In the car sale calculation, the transfer-tax amount depends on which sale type is picked in comboBox3, but that choice is not matched reliably. Picking "domestic", "imported" or "no transfer tax" can fail to fill the tax boxes or give the wrong total. Each sale type should always be recognised by its visible text so the correct tax (1%, 2% or none) is applied.

Right now the three branches compare `comboBox3.SelectedItem` to a Persian string literal with `==`. `SelectedItem` is typed as object, so that `==` is a reference comparison, not a string comparison. It only succeeds when the stored item happens to be the very same string instance as the literal, which depends on how the items were put into the list. The compiler probably flags this as a possible unintended reference comparison. When the match fails, none of the branches runs, so `f` and the tax text boxes are left unset.

I am switching to `comboBox3.Text == "..."`. Both sides are then strings, so the string equality operator compares the content. Casting `SelectedItem` to string or comparing `SelectedIndex` would also work, but index numbers hide which option is meant, and comparing text keeps the literals readable. One edge case: if the combo box's DropDownStyle lets the user type, typed text that matches an option would also count as that option, so the style still needs a check. Other combo boxes in the file that use the same pattern probably need the same fix.

A test should pick each option with a = 500,000,000 and check that `f` comes out as 5,000,000 for domestic and 10,000,000 for imported, and that the no-tax option leaves `f` at 0 with the label text shown instead.